The export window has several faults. While it works, it sets the wait cursor and refreshes frmEcfMenu instead of the current main window, MainForm2, and only resets that form's cursor at the end. The category export writes category 3004, which should be skipped. Two failure messages in the line export show an unrelated code description rather than the line that failed. The report-line export writes the wrong field where the balance belongs, and the budget export writes the wrong field where November belongs. The exported files should be complete and correct, and the main window should show progress.

The export routine in ExportForm points at frmEcfMenu in seven places. Six of them set the wait cursor and call Refresh: at the start, before the category file, before the group file, inside the per-file loop, and before the report and budget blocks. The seventh is in the Finally block, where it resets the cursor to Default. Other forms now reach the main window through ObjectProviders.GetFormsInstance().MainForm2. EntryForm, for example, reads MainForm2.YearComboBox. So the window the user actually sees is MainForm2, and all seven references should move to it. I will keep the cursor reset in Finally, so that MainForm2 gets its normal cursor back even when the export fails.

The category filter reads "CodItem < 5001 Or CodItem > 5005 And Not (CodItem = 3004) And Not (CodItem = 6008)". In VB, And binds tighter than Or, so this evaluates as "CodItem < 5001 Or (CodItem > 5005 And not 3004 and not 6008)". The 6008 exclusion happens to work because 6008 falls in the upper branch. But 3004 is below 5001, so it passes the first test and is written to the category file. The intent is clearly to drop the range 5001–5005 plus the two single codes. Wrapping the range test in parentheses gives exactly that. I am not switching to OrElse/AndAlso: the operands are plain comparisons with no side effects, so the parentheses alone fix the logic and keep the style of the surrounding code.

In the group/line export, both ExecuteNonQuery failure branches build their message from CodigoEnt.CodeDescription. At that point the loop is working with Linha, so the message names something unrelated to the failing insert. The first insert uses Linha.LineReference and the second uses Linha.LineDescription. Each message should show the value its own statement tried to insert, so the user can find the bad record. The prefix and suffix resource strings stay as they are.

The report-line export builds a long row from LinhaRel fields in a fixed order, and one slot reads LinhaRel.abs. That name is unclear and does not fit the Row* naming of its neighbours. The column between RowPrior and RowNet is probably the balance, so I will use RowBalance. The budget export has the same kind of fault. It writes BudgetAug, BudgetSep and BudgetOct, then Orcamento.act, then BudgetDec. The month sequence says that slot is BudgetNov. Both fixes keep the column count and the separators unchanged. Only the value written into each slot changes.

Beyond this file, other forms that referenced the old main window are being moved to MainForm2 as well, EntryForm for one. I should also check for any leftover references to frmEcfMenu, so the project does not mix both windows.

A test should run the category export over a set that includes 3004, 5001, 5005, 5006 and 6008. It should confirm that 3004, 5001, 5005 and 6008 are absent, that 5006 is present, and that codes below 5001 other than 3004 are present. A budget export with distinct monthly values should show November in the eleventh month column. A report-line export should show the balance in its slot. Forcing an insert failure in the line export should show the line's reference or description in the message. After both a successful run and a failing run, MainForm2 should be back on the default cursor.